The renlaVio takeoff bridge sends the wrong IPC requests. When it builds the list of takeoff projects, it only gets the files that are currently open, not every project. When it fetches a takeoff by id, it asks for the current selection rather than that object. Both should return the data the caller actually asked for.

Right now, when `ReciverWindow.IsSenderExist()` is true, the project-collection code opens the window and sets and sends `TakeoffMethod.GetOpenedFiles`. It then maps the returned list of CSV strings into `TakeoffProject` items. So the collection reflects only the files that happen to be open. The single-takeoff lookup builds a `QueryInfo(projectId, id)` and sets it as serial data, but then sends `TakeoffMethod.GetSelectedObject`. That message asks for whatever is selected, which ignores the query I just packed. I will switch these to `GetAllProjects` and `GetTakeoffObject`. The set-data and send calls need to stay paired, so both get the same method in the project path.

The reply shapes seem to stay the same: a `List<string>` of CSV entries and a `TakeoffObjectItem`. I still need to confirm that the receiving side handles these two enum values and returns those types. Tests should pin down which method each call sends, and that the `projectId` and `id` pair reaches the receiver on the object lookup.